When the DTM runs under Mono on Linux, the device picture and the DRAVEVIO logo on this page fail to load, because the resource path is built with Windows backslashes. Both images should load from the installation's Resources folder on any platform, so the page opens correctly.

The page builds strFilePath by joining objDlg.GetInstallationRoot, a hard-coded @"Resources\" and the GSD image name, then passes it straight to Image.FromFile. The DRAVEVIO_Std.gif path is built the same way. On Windows this works. Under Mono the backslash is not a path separator, so the file is not found and Image.FromFile throws. The installation root may also contain backslashes, so fixing only the literal segment is not enough. I normalise the whole string just before each Image.FromFile call by replacing '\\' with Path.DirectorySeparatorChar. On Windows that replacement changes nothing, and it is the same one-line fix used for the vendor and DTM image setters elsewhere.

Using Path.Combine would mean restructuring how GetInstallationRoot is concatenated, and it still would not clean up backslashes that come from the root itself. The existing comment about Image.FromFile keeping the file open still applies. A test should open the page on the sample data under Mono and check that both picture boxes end up with a non-null Image.